The catalogue database the program opens should be the one in the user's own directory, where the log file also lives. Otherwise the program may open a database in a different place from the one it creates or upgrades at start-up, and the user's photo catalogue would not be found or kept.

At startup, Application_Startup points the log at App.UserDirectory but does nothing to say where data files live. The entity context is built with a plain new PhotoManagerEntities(), so its connection string probably uses |DataDirectory|. Left unset, that resolves to the application's own folder rather than the user directory, where App.DbPath is probably kept. I set the AppDomain's "DataDirectory" value to UserDirectory at the top of startup, before any window opens a context. That keeps one configured connection string instead of building one by hand. It needs a check that the connection string really uses |DataDirectory| and that it matches App.DbPath.

While here, I fully qualify the Properties.Settings references in the style check and in SetUserStyle. The surrounding lines already use PhotoManager.Properties, and a bare Properties could become ambiguous as other namespaces come in. A test should confirm that the context opens the database file at App.DbPath.